When a requirement targets a related entity, the check retargets the shared requirement context and never restores it. Sibling checks that follow then evaluate against the wrong subject. The retargeted subject should apply only to that requirement and its children, so that sibling results stay correct.

Today the validator handles a relation requirement in three steps. It clears the context, stashes the original subject in TransientContextObject.Subject, and overwrites context.Subject with the related entity. Nothing puts the old subject back, so each later sibling check runs against the retargeted entity. The helper also calls context.ClearContext() after the check when clearContextOnCompletion is set. The root cause is that one context object is shared and mutated across the whole tree. Restoring the subject after each branch would be fragile, because it is easy to miss on early returns. Passing the context by value is cleaner: the validator assigns SubjectEntity on its own copy, and the scope handles the rest.

With a value context there is nothing to clear, so I drop the ClearContext call in the helper. I keep clearContextOnCompletion so that callers still compile. The not-supported log message can no longer use context.Subject.EntityTypeID, so it reports requirementData.RelativeEntity instead. Other callers of Subject, ClearContext and TransientContextObject probably need updating too, and that needs a look. A test should put a relation requirement followed by a sibling under one parent and check that the sibling sees the original subject. It should also check that an unresolved relation still fails outright.